When a template part is loaded, the view is picked from the axis along which its points spread least, and only front, top or right-side views exist. A face that looks toward the back, the bottom or the left is therefore treated as front, top or right. The pattern then ends up mirrored, or on the wrong side of the face. Loading should choose the view from the side the template's triangles actually face, for all six sides, so that generated patterns sit on the outward face and read the right way round.

Today the loader flattens every corner of every triangle line and edge line into one list of points and hands it to ViewDirection.Flattest. That method measures only the unsigned extent along each axis, and it returns Front on a tie, then Top, and otherwise Right. Spread carries no sign, so the method cannot tell a face looking toward -Z from one looking toward +Z. A back face is treated as a front face and its pattern comes out mirrored.

The only thing in the file that says which way a face points is the winding of its triangles. LDraw parts wind them counter-clockwise as seen from the facing side. So ViewDirection.Facing sums the triangle normals and takes the longest signed axis, and it needs each triangle's three corners kept together. That means Coordinates has to return one corner array per line instead of a flat point list. The call site then keeps only the three-corner arrays, because edge lines have no winding. Parsing still covers both line types and still happens before Clear, so a bad line throws without touching the loaded template. One edge case changes: a file with edge lines but no triangles now always gets the front view, where it used to depend on spread. The test triangle in TemplateTests that must load as front is wound clockwise as seen from the front, so it would now load as back. Its corners have to be reordered so it still loads as front.

Tests should cover these. A back-facing square should get its pattern on the same plane, with triangles wound toward +Z and not mirrored. A reordered triangle should still load as front.